The connectivity test that checks ConnectivityMonitor against InternetReachabilityVerifier is fragile. It finds a free port, releases it, then starts a separate HTTP server on that port, so something else can take the port in between. It also depends on HttpListener working on the test machine and leaves a request loop running in the background. I want the test to serve the reachability check reliably and without leftovers, so it fails only when the connectivity logic is wrong.

Right now the test starts a TcpListener on port 0 only to learn a free port, stops it, and then starts an HttpListener on that URL. Between the stop and the start the port can be taken. HttpListener can also refuse the prefix on some setups. On top of that, a Task.Run loop calls GetContext forever and only ends when http.Stop makes it throw. The verifier only needs some endpoint that returns a 200 and then goes away. So I keep the TcpListener bound to the port until the test stops it and accept one socket. I read the request and write a minimal "HTTP/1.1 200 OK" with "Connection: close" and "Content-Length: 0", then dispose the socket. That removes the port race and the HttpListener dependency, and nothing keeps looping.

Serving a single connection is enough as long as the test makes only one successful check before it calls server.Stop. I need to confirm that against the Verify calls earlier in the test. After the stop, Verify must fail, and the sequence must become false, true, false with pIsInternetAvailable false. If the stop happens before any connection arrives, the continuation's t.Result throws inside a discarded task, which does not touch the assertions. The finally block stops the server again, which should be harmless, and clears REACHABILITY_URL. OffersTests also clears REACHABILITY_URL in Dispose, so a value left over from one test class probably cannot steer another.